The FTProject member that holds a project's root tree node is named _f4377_. The name says nothing about what it is, so every check and comment that uses it is hard to read. It should have a descriptive name across the codebase, with behaviour unchanged, so the save, reopen and lock logic can be followed and maintained.

In this file, three places touch the project's root node. The unsaved-circuit check adds a window's circuit to circuits_to_save when no project is found, when that project's root node is null, or when _f1e63_ is false. The settings writer records a project's file_name for reopening only when the file name is non-empty and the root node is non-null. A handler calls _f1dd6_ with the active project and its root node. All three use _f4377_, and the comment about reopening repeats that name. I am renaming the member to circuit_tree, since it holds the circuit tree and other code already iterates it as FTCircuit items and reads .Circuits and .text from it.

This is a pure rename. Keeping the old name through an alias would leave two names for one thing, so I will change every reference. Every null check keeps its meaning, and nothing here should change behaviour. The same rename has to go into the lock-handling, numbering, design-check and add-circuit code, and the FTProject declaration needs it too. A clean build with no remaining _f4377_ references is the real test. Beyond that, a project with a file name and a tree should still be listed for reopening, and one without a tree should not.